The level test scene for Level_1_New does not match the real game UI. The back control is a bare object, so tests drive it with commands like `click BackButton back` and `click BackButton restart` instead of clicking real buttons. The connection dialog has no button at all. When the level starts without the launch scene, it invents a "Tom" and a "Bella" that differ from the launch scene's cats. I want real back, restart and dialog buttons that tests click through `OnClick`. I want the same characters the launch scene provides. The scene description should name the selected character and show its look-at height instead of mass, so test output reflects what players actually get.

Right now the level registration creates a plain `BackButton` object that carries only a `BackButtonReceiver`. So "back" and "restart" exist only as method names a test calls on the receiver directly. The `ConnectionDialog` is an empty, inactive object, and the header comment documents `click ConnectionDialog back` as if the dialog itself were clickable. None of this exercises the button path a player uses, so a broken button wiring would pass these tests.

I'll build the controls with the `Button` helper this scene code uses. `BackButton` becomes a real button that still carries `BackButtonReceiver`. `RestartButton` is created with the back object and "restart", and `ConnectionDialogButton` with the dialog and "back". The second argument is probably the object that receives the message. I still need to check in the helper whether it also sets the parent, because for the dialog I want the button to sit under `ConnectionDialog` so it only appears while the dialog is active. I'll parent it explicitly to be sure. The `BackButton` call passes null there, so I need to confirm what the helper does with a null target before relying on it. Every test command then takes the form `click X OnClick`, and the header comment has to list those three commands instead of the old ones.

One edge case is the dialog button. Its parent is created with `SetActive(false)`, so the button is inactive until the connection flow shows the dialog. A click before then should fail the way it would in the game, not quietly call back. Another is that the restart button routes to the same receiver object as back. That keeps a single `BackButtonReceiver` handling both messages, as before, rather than needing a second receiver.

For the character list, the inline `CharacterData` entries for Tom and Bella are hand-tuned: Bella has her own scale, mass, camera distance, look-at height, speeds and attack range, and none of it matches what the launch scene ships. I'll use a `LaunchCharacter` helper that takes an index, name, prefab, scale and walk stats. The level-only list becomes Tabby at scale 1 with default stats, and Big Tom at scale 1.3 with walk 1.8, run 4.5 and jump 4.5. I'll check that this helper fills the prefs params and the other stats the way the launch scene does, so both paths build identical data. The comment should say this is the launch scene's list.

The describe output gains `character=`, the `displayName` of `MainCharacters.Instance.characters` at the index from `PrefsKeys.getSelectedStuff(PrefsKeys.StuffType.Character)`. That index assumes the saved selection fits the list, which now has two entries. A stale preference pointing past that would throw, so tests should start from a known selection. I'm dropping `mass` from the format in favour of `stats.lookatHeight`. Scale and speeds already reflect the rigidbody differences between characters, and look-at height is a tuning value the new data should carry through to `CharacterStats`. I'll confirm `lookatHeight` is a field there.

The tests should pin several things. Clicking `BackButton OnClick` goes back and `RestartButton OnClick` restarts. `ConnectionDialogButton OnClick` works only while the dialog is shown. The default description reads `character=Tabby` with scale 1. After selecting the second character, it reads `character=Big Tom` with scale 1.3, walk 1.8, run 4.5, jump 4.5, and whatever look-at height the launch data gives.